After claiming an achievement's reward, its "claimable" glow in the achievement list sometimes stays lit even though nothing more can be claimed. This seems to happen when the tier just claimed has no further requirement after it. The glow should only stay on while another reward is actually claimable, so players aren't told to claim something that isn't there.

In ChengJiuUI's claim handler, ChengjiuStar[id] goes up first, and then the code reads ChengCon.Neednum at the new star index. It hides the row's effect object only when that requirement is greater than zero and ChengjiuData[id] is still below it. A zero requirement probably means there is no next tier. In that case the condition is false, so the effect is never hidden and the glow stays on after the last claim.

I could add a separate branch for the zero case, but the rule is easy to state as one condition. Hide the effect when the next requirement is zero or when progress hasn't reached it yet. Keep it shown only when a real next tier is already met. A test should claim the final tier and check that the effect is hidden. It should also claim a tier where progress already meets the next requirement and check that the effect stays visible.